Three problems show up in the sending form. First, each send starts a fresh countdown timer and the old one is never stopped, so after several sends the expected-time countdown runs too fast and keeps ticking after the send is over. Second, when a WhatsApp Web page element simply fails to load in time, the contact is marked as failed, even though nothing is known about the number. Such contacts should be counted as pending. Third, the import dialog offers legacy .xls files that cannot be read, and picking one crashes the import. The user should get a clear message instead, and the current list should stay as it is.

StartTimer works out the remaining time from the contact count, then creates a new System.Windows.Forms.Timer with a 1000 ms interval and wires it to Timer_Tick. Nothing happens to the instance already held in the timer field. A WinForms timer that is still enabled keeps firing after the field is reassigned. The stop at the end of a send probably acts only on whatever the field currently holds, so an earlier timer keeps decrementing remainingTime. Two live timers make the countdown run at double speed, and one of them outlives the send. The smallest fix is to dispose the previous timer just before creating the new one. Disposing also stops it and releases the handle. The null-conditional call covers the first send, when there is no timer yet. I am keeping the create-per-call shape rather than reusing one timer, which would mean moving the wiring elsewhere. I also update the doc comment to say the previous timer is disposed.

In the per-contact send loop, every failure goes to the single catch (Exception) branch, which paints the row red. A WebDriverTimeoutException only means a WhatsApp Web element did not appear within the wait. A slow page or a slow connection can cause that, so it is not evidence against the number. I add a catch for WebDriverTimeoutException ahead of the general one. It has to come first, because the compiler rejects it after the general clause. The row stays red, but its ColumnStatus becomes "Pending" and PendingCount goes up. That way the summary reports these contacts as pending and not as failures. Other exceptions keep their current handling.

The import handler filters on both *.xls and *.xlsx, but EPPlus reads only the Open XML format. An .xls file is an OLE compound document, and opening it throws out of the click handler, so the user sees an unhandled exception. I narrow the filter to *.xlsx. That alone is not enough, because a user can still type any file name into the dialog. So I wrap the whole ExcelPackage block in a try/catch and show "Could not read the Excel file: " plus the exception message in a MessageBox. Catching Exception broadly is deliberate here. EPPlus can fail with several exception types depending on what the file actually is, and the reaction is the same for all of them.

Ordering matters for keeping the current list intact. The clearing of dgvCustomers and the removal of clnCurrentBalance happen only after the package is opened and its first worksheet fetched. A non-xlsx file fails before either runs, so the customers grid is untouched and the balance column state does not change. The rest of the import stays as it is. That covers reading from row 1, using the displayed cell Text, and updating label5 per row.

Elsewhere, the export confirmation now asks whether to clear the list with Yes/No buttons, since its result is already compared with DialogResult.Yes. The bold and italic toggles get a length check so that a lone marker is wrapped instead of throwing out of Substring. The emoji form is now disposed after ShowDialog.

The tests should pin down three things. After importing two contacts, picking a file that holds only the OLE header bytes and is named legacy.xls must leave the names Asha and Ravi in place and raise a message box with an empty caption. After a full send, pumping messages for a while must leave remainingTime unchanged, which proves no countdown timer is still ticking. The formatting test should check that single "*" and "_" selections are wrapped rather than unwrapped.